The attribute-computation code checks `m_DeviceInteraction.RefreshMode` under a different enum name in each file. This file uses `eRefreshMode.RefreshMode_OnDemand`; others use `eEditDD`, `idxRefreshModeImpossible`, `SimulationValues` and `REFRESH_ALL`. These names disagree with one another and probably do not match what `RefreshMode` actually holds. Every one of these guards should test the same refresh mode value, so cache handling stays consistent and the code builds cleanly.

In the offline-to-online branches of this file, each unit change either destroys the cached online values (`OUT2_VALUE`, `OUT_SCALE1_EU_100`, `SIMULATE4_TRANSDUCER_VALUE`, and others) or leaves them alone. It leaves them alone when `RefreshMode` equals `eRefreshMode.RefreshMode_OnDemand`. The related files guard the same kind of block with other member names. One file even uses `REFRESH_ALL` for a check on `idxDevice`. Those names cannot all refer to the same mode. `RefreshMode` is probably a plain integer rather than that enum, so these comparisons are probably wrong or fail to compile. The behaviour they all describe is one mode, value 1, in which cached values are kept. I will compare against 1 directly in all three places here and in the other files, rather than picking one of the conflicting enum names and hoping it maps correctly. I will also reword the comment so it no longer names an on-demand mode.

The Destroy lists and the online branches stay as they are. Before relying on this, I still need to confirm what type `RefreshMode` has and that value 1 is the mode meant to keep the cache. A test should check both sides: with `RefreshMode` set to 1, a unit change keeps the cached values; with any other value, those same parameters are destroyed and read again.